The code no longer compiles against the current `gs` enums. The NPC talk text builder still refers to club types such as `WOOD1`, `WOOD3` and `IRON9`, and to `BALLANGLEOBJECTTYPE.ETC`. It needs to use the names those enums now define. Nothing may change at runtime. The `##1W##` to `##9I##` placeholders in caddie dialogue must still be filled with the player's distance for the matching club. The ball-object-type check must keep passing when the caddie's terrain is the catch-all value. Until this is fixed the build is blocked.

The talk manager does two things with the shared enums. First, when it checks whether a caddie line applies, it returns true if `UI_InfoBall3D.Instance.GetBallObjType()` equals `curTerrain`, or if `curTerrain` is `gs.BALLANGLEOBJECTTYPE.ETC`. That value works as a wildcard meaning "any object type". Second, when it builds the string, it replaces each token from `##1W##` through `##9I##` with `GetClubDist` for a club. The values used are `gs.CLUBTYPE.WOOD1`, `WOOD3`, `WOOD5` and `IRON3` through `IRON9`. Each distance is formatted with `{0:0.#}`.

The enums these lines depend on now use prefixed names. The other call sites being updated use `CT_SW`, `CT_PW`, `CT_3I`, `CT_6I` and `CT_9I` for clubs, and `TT_`, `TG_`, `IGE_` and `SKILL_` prefixes elsewhere. So the `gs` definitions probably moved to a naming scheme where clubs are `CT_` plus the number and type letter. The old unprefixed members no longer resolve, and this file fails to build. The fix is to point each reference at the member that means the same thing.

The club part is a direct mapping, and the placeholder tokens make it clear: `WOOD1` becomes `CT_1W`, `WOOD3` becomes `CT_3W`, `WOOD5` becomes `CT_5W`, and `IRONn` becomes `CT_nI` for 3 through 9. I will keep the tokens, the format string and the order of the calls exactly as they are. Dialogue data depends on those tokens, and any change there would break existing strings. I could add a small lookup table from token to club and loop over it. I won't do that here, because it would mix a refactor into what should be a rename with no behaviour change.

The `ETC` case needs more care. There is no obvious `ETC` member in the new set, and the closest candidate is `COUNT`. I plan to use `COUNT` as the wildcard. That only keeps the old behaviour if the dialogue data, or whatever sets `curTerrain`, now produces `COUNT` where it used to produce `ETC`. Otherwise the wildcard branch never fires, and lines that should apply everywhere get filtered out. The underlying integer values may also differ between the old and new enums. Anything that casts stored integers into `BALLANGLEOBJECTTYPE` needs checking. I'll look at how `curTerrain` is loaded before I settle on this.

The same renaming is going on in the player, camera and quarter-view code. Those files need matching updates, or the project still won't build. Some of those mappings are less obvious than mine, such as old `I`, `UT` and `NONE` members, and they deserve a separate check against the enum definitions. Any range comparisons on club order, like the `>=` checks in the quarter-view camera, also rely on the new enum keeping the same ordering. That should be confirmed rather than assumed. In this file I only compare for equality and call `GetClubDist` with specific members, so ordering does not matter here.

A test should build a string containing every token from `##1W##` to `##9I##`. It should check that each token is replaced with the distance `GetClubDist` returns for the right club, formatted with at most one decimal. It should also check that a string with no tokens comes back unchanged. For the object-type filter, the test should cover three cases. When `curTerrain` equals the ball's object type, the check passes. When `curTerrain` is the wildcard value, it passes whatever the ball's type is. When `curTerrain` is any other mismatching value, it does not pass through this branch.